In Bluetooth ACP, pressing Span while the RF Envelope view is shown opens X Scale with the hidden span key as the active function. The active function should be the Ref Value key that is actually shown there, so that entry edits the visible setting.

The X Scale panel constructor for ACP calls InitializeKeys, and the WindowChanged call at the end of that picks an active key suited to the current view. Right after that, the constructor sets ActiveFunction to m_spanKey unconditionally. The old comment treats that as a starting choice that WindowChanged could replace, but the order is the other way round, so it overwrites whatever WindowChanged chose. In RF Envelope the span key is hidden and Ref Value is shown, yet span ends up active. I could drop the assignment and trust WindowChanged entirely. Keeping it only when m_spanKey.Visible is smaller and probably keeps the spectrum views as they are today, and I'll fix the comment to describe the real order.

The test builds a Session on AcpMeasViewContainer, presses ViewDisplay, then the "RF Envelope" soft key, then the Span hard key. It asserts that the active function's label is "Ref Value".